Related-record navigation on the subscription models is broken. Reading the parent of a SubscriptionService, or the service and feature behind a SubscriptionServiceFeatures row, hands the data layer a fragment with an unclosed parenthesis. The child collections (pricing, child services, service features, subscribers) also pass only a bare condition. Across the other models these lookups are written in a mix of incompatible styles. Every model should pass the data layer the same complete, readable query form, so that parent and child navigation resolves correctly. Any extra filter a caller passes to a child collection must keep working.

Each navigation member on these models calls a DTO `_X` method with a string describing which rows to fetch. The child collections on SubscriptionService send a bare condition such as "(a.SubscriptionServiceFK= " + EntryID + ") " followed by the caller's sqlFilter. The single-record properties send "(a.EntryID=" + ParentFK, which opens a parenthesis that never closes. That is the property SubscriptionServiceParentFK, and on SubscriptionServiceFeatures it is SubscriptionServiceSubscriptionServiceFK and SubscriptionFeaturesSubscriptionFeaturesFK. Whatever the receiving method does with that text, an unbalanced fragment cannot be a valid condition, so these lookups probably fail or return nothing.

Looking across the project, the same kind of lookup is written in many different ways. I find "&entryid=", "eId1=", "EntryIDlteq", "?EntityID=" (which even names the wrong column), "WHERE Extent1.EntryID =", and a stray "Diagnosis_X." prefix in front of a select. These look like leftovers from query-string and ORM-alias conventions that no longer line up. The cleanest reading is that each `_X` method takes a full SELECT statement. I'll standardise every call on that: "SELECT * FROM tb<Entity> WHERE EntryID = <key>" for single lookups. That matches how the Diagnosis call was already partly written. I still need to look at the `_X` implementations to confirm they execute the string as given.

I could instead just balance the parenthesis and keep sending fragments. That would leave this file out of step with every other model and keep the guesswork about what the DTO wants. Another option is to have the DTO assemble the SELECT from a table name. But every call site already builds the string itself, and the caller is where the entity and table are known, so I keep the string at the call site and make it complete.

The child collections need care because of sqlFilter. Callers probably append text like "AND a.Something = ..." that refers to the alias `a`. So the statement for each child keeps the alias, in the form "SELECT * FROM tbSubscriptionPricing a WHERE (a.SubscriptionServiceFK= " + EntryID + ") ", with sqlFilter still appended afterwards. When sqlFilter is left at its default empty string, the statement just ends in a space, which is harmless. The single-record lookups take no filter, so they can drop the alias. I map table names by prefixing `tb` to the class name: tbSubscriptionService, tbSubscriptionServiceFeatures, tbSubscriptionSubscribers, tbSubscriptionPricing and tbSubscriptionFeatures. Each of those should be checked against the schema.

The guards stay as they are. SubscriptionServiceParentFK still returns null when ParentFK is null. The two properties on SubscriptionServiceFeatures still return null unless their FK is at least 1. Caching in the backing fields, and the `[0]` indexing of the result, are also untouched. Only the query text changes. The same rewrite applies to every other model with these lookups, including TaxCategory, TaxClassification, Diagnosis, SchoolYear, RequestTemplate, WorkItem and the processing-action classes. Each one keeps its own null or `< 1` guard.

Tests should pin down the following:
- A SubscriptionService with a known ParentFK resolves SubscriptionServiceParentFK to the row whose EntryID matches.
- A null ParentFK yields null without querying.
- SubscriptionServiceFeatures with an FK of 0 yields null for both reference properties, and a valid FK yields the matching record.
- Each of the four child collections returns exactly the rows whose foreign key equals the parent's EntryID.
- Passing a sqlFilter that uses the `a.` alias narrows a child result, which shows the alias is still in place.